When someone enters allowed values for an old-style custom field in the data values dialog and puts each value on its own line, the values are not kept apart. Each line should become its own value, with surrounding whitespace and blank lines dropped, so the saved list is usable.

The data values dialog, frmDataValues, hands back its list through GetDataValues as a semicolon-terminated string. Typing "Red;Blue;" on one line presumably works. When values are typed one per line in the m_txtDataValues memo, though, the newlines probably go through untouched, and "Red\n Blue" is stored as one value. Before I settle on a fix I still need to check how GetDataValues builds its result today. The plan is to treat a line break as a separator just like a semicolon, trim each piece, and skip empty ones. The edge cases are a leading space on a continuation line, trailing blank lines, and a mix of semicolons and newlines.

The test fills the memo with "Red\n Blue\n\n" and expects exactly "Red;Blue;". That pins down that newlines split values, that whitespace is trimmed, that blank lines produce nothing, and that the trailing semicolon format stays. Since a memo may hand back "\r\n", I'll probably split on both "\r" and "\n" rather than on "\n" alone.